Categories read from the database come back without a usable child list, so adding children fails. The lock settings interfere with each other: locking editing can make a category look delete-locked, and clearing a lock that isn't set corrupts the others. A failed category delete is rolled back but silently swallowed, so callers never learn it failed. All three should behave correctly.

Only some CategoryInfo constructors create the `childs` ArrayList. The IDataRecord one, which is what List() uses, leaves ChildCategories null, and so does the V8_CategoryInfo record constructor. The simplest fix is to create the list in every constructor, including the parameterless one, rather than null-checking everywhere it is used. The lock setters clear a flag by subtracting it from `state`, and CategoryEditBlocked.Delete is 3, which probably overlaps the bits of other flags. So setting Edit can read back as Delete, and clearing an unset flag changes other bits. I'll give Delete its own bit (8), raise All to 16 - 1, and clear flags with `&= ~flag`, so clearing is idempotent. Any persisted state values that relied on the old Delete value still need a look.

DeleteCategory catches the failure, rolls back and logs it, but then carries on as though it succeeded. It should rethrow after the rollback. DeleteAnalysisCategory should report a result of 0 on failure. A test should read a listed category, add a child, set BlockEdit, and check that BlockDelete stays false. It should then clear the unset Delete and Move locks and check that EditState is exactly Edit. Finally, it should make a delete fail by dropping the Messung table, check that the call throws, and check that the category's deleted flag is still 0.